The view models that build in-app purchase users and decide whether a user is authorized still reference AuthStatus.StatusTypes.LIVE. They should express the live status directly as the status value 1 so they no longer depend on that enum. Behaviour must stay the same.

Right now this view model builds the in-app purchase AuthResponse with Status = (long)AuthStatus.StatusTypes.LIVE. In the success path it sets IsAuthorized by comparing result.Status to (int)AuthStatus.StatusTypes.LIVE. The login page view model uses the same enum in three places: CreateInAppPurchaseUser, the not-subscribed check that navigates away when the status differs, and its own IsAuthorized. I'll write the value 1 in all of these. The enum could stay if it were only wrapped in a local constant, but the goal is to drop the dependency. That only keeps behaviour if LIVE really equals 1, so I need to confirm that first.

The comment above the AppUser construction says "Status LIVE", so it should say Status == 1. Any other use of AuthStatus in the project probably needs a look too. A test should check that a purchase-created user has Status 1 and ends up authorized, and that any other status gives IsAuthorized false and takes the not-subscribed route.